The arena screen (J_Match) shows the ranking parts and the 1V1 challenge parts together, whatever tab is picked. Each tab should show only its own parts, so the week ranking and the challenge list no longer overlap. The tests that find ranking rows by their path must keep working once this is done.

Today the ranking list List_DF and the 1V1 ClgListPanel hang straight off Main Camera/J_Match, so both draw at once. The fix is to group each tab's parts under its own panel, Panel_QY for the ranking tab and Panel_1V1 for the challenge tab. Switching tabs then shows one panel and hides the other. That is simpler than hiding each widget one by one, which probably means a long list of parts per tab that is easy to get wrong.

Any test that clicks a ranking row through the old path would break. This test clicks Ref_ItemCell_1 under List_DF to open the friend menu, so its path has to gain the Panel_QY segment. The rest of the test stays as it is: the server's rank list, the Menu Button_2 click, and the check that reqAddFriend is sent with 40006 and an empty string. The arena watch tests should check that each tab hides the other tab's panel.